The headless game host can only watch the game run. After PreLoad it stays wherever the game's own flow leaves it, so Login, Initial, PreMatch and Match cannot be reached or tested from the command line. Those states also expect a main camera and an NGUI "UI Root" to exist, and the bare host scene has neither. I want a `--go` option that takes a comma-separated list of states and switches the game into each one in order, with the camera and UI root in place, so later states can be exercised without a person at the keyboard.

Right now Program reads its options in pairs (--seconds, --until, --url, --fps, --server). It rejects anything else with exit code 2. It then creates a single "GameRoot" object carrying CGameRoot. Its only hook on OnPostStateChange prints "state: old -> new". Nothing ever calls CGameRoot.SwitchToState, so after PreLoad the run is stuck with whatever state the game reaches on its own. Nothing in the host creates a camera or a UI root either.

I will parse `--go` into a queue of EStateType. Each comma-separated name goes through Enum.TryParse, and an unknown name exits with 2, the same as an unknown option. That also rejects an empty entry, such as one left by a trailing comma. The queue is drained from the existing OnPostStateChange handler: on any change whose new state is not PreLoad, I dequeue the next state and switch to it. Driving the switches from the state-change callback, rather than polling CurState from the frame loop, means each switch starts only once the previous state has been reached. The PreLoad guard keeps the list from firing before loading has finished. I still need to check that SwitchToState tolerates being called from inside the post-change handler, and what it does when the requested state is already current. `--until` combines naturally with this: it can name the last state in the list, so the run fails if the chain stalls.

For the scene, I will create a "Main Camera" object tagged MainCamera with a Camera component, so Camera.main resolves. I will also create a "UI Root" object with a UIRoot component. Both are marked DontDestroyOnLoad so that scene loads by CSceneLoadSys probably will not wipe them. The UI root's name must stay exactly "UI Root", because CGameRoot.UIRoot looks it up by that name. Both objects must exist before CGameRoot is added, since CameraSys now enters as early as Login.

A test should run with `--go Login,Initial --until Initial` and check that the state lines appear in that order. It should also check that a misspelled state exits with 2, and that Camera.main and CGameRoot.UIRoot are non-null once Login has been entered.